Validation of the service-level field in CPT records is wrong. It reads the full-service indicator from the wrong column, so rows get checked against the wrong set of allowed codes. CPT rows at basic service also reject the Priority code "T", even though it is valid. Both need fixing so that correct CPT data passes validation.

The code takes the file type from the part of the field code before the hyphen. For CPT it then reads the full-service indicator from row["1111"], and for MPU it reads it from row["1110"]. The comment says the two files keep it in different columns. That appears to be wrong: in CPT, column 1111 is the field being validated, not the indicator. Reading 1111 means the switch on service level runs on the field's own value, not on the indicator, so the wrong choice list gets applied. I'll point CPT at "1110", the same as MPU, and correct the comment. I'm keeping the separate CPT and MPU cases, even though they now read the same column, so the per-file handling stays explicit. The other MDFiles case labels lie outside these hunks and still need a look.

In the "3" basic-service branch, the allowed codes are "R,N", and MPU adds ",I,M". CPT also allows T for Priority, which probably matches RowModelCPT at 3523, so CPT gets ",T". I'll check that entry in RowModelCPT before relying on it. Tests should cover three things: a CPT row with indicator "3" and value "T" passes; the same value on an MPU row fails; and the CPT indicator is now taken from 1110.